When the harvest year for the destruction date is looked up, the year-loading call overwrites the method's business result. Any errors or warnings recorded before that point are lost, and the caller never sees them. Earlier errors should be kept all the way to the caller.

In this branch the code builds a filter for the destination harvest year and calls LoadListService.LoadHarvestYears with `out businessResult`. That call assigns a fresh result object to the same variable the rest of the method uses. Whatever was accumulated in businessResult earlier is dropped, and later code writes to an object the caller never handed in. The existing comment already admits this. The simplest fix is to give the load its own local, yearResult, and leave businessResult alone. Copying messages back after the call would be the other option, but nothing here needs the year-load messages.

The branch still reads only listYear. It checks for null, an empty list, and a null first element before building @DestructionDate from YearId, so a failed load still skips the parameter as it does now. Whether yearResult's errors should be merged into businessResult is a judgement call, and I need to check how LoadHarvestYears reports failures before deciding. I also need to confirm yearResult does not shadow an existing name in this scope. A test should record an error in businessResult before this path runs and assert that the error is still present afterwards.